Snowflake warehouse and database names are turned into SQL identifiers by several separate private helpers, and they disagree: on null, on empty, on names that are already quoted, and on case. The same name can produce different SQL depending on which class builds the statement. One consistent behaviour is wanted.

This file's FormatSnowflakeIdentifier leaves a plain name such as WH_1 bare. It also passes through an already quoted name whose inner quotes are all doubled, and its regex uses + there, so a bare "" does not qualify. Anything else, null included, is wrapped in quotes with inner quotes doubled. The copies elsewhere differ. One returns null or empty unchanged. Another never accepts pre-quoted input. Another always quotes and upper-cases unquoted names. No single copy is clearly the right one to keep everywhere.

I want to drop the private copy here and have the callers in this file use one shared routine. The other classes need the same redirect, and I still need to check each call site. A test should pin down several cases: a plain name stays bare; my"wh becomes "my""wh"; a correctly quoted "my""wh" passes unchanged; a malformed "a"b" is re-quoted; and null and empty give one agreed result. It should also check whether case is kept or folded, because one old copy upper-cased names.